The current-account adapter's staff arguments are easy to misread. The document filter takes both Staff_ID and LoginStaff_ID, and _SetStatus takes both StatusStaff_ID and Staff_ID, but nothing says which one matters. Maintainers and callers need a clear statement, at each declaration, of which staff argument filters and which is recorded as the canceller.

_SetStatus passes only StatusReason, StatusStaff_ID and GuID to command slot 5. Its Staff_ID argument goes nowhere, so only StatusStaff_ID is stored as who cancelled. Callers probably pass the logged-in staff member in both places, and I want to write that down. The document filter _GetCurrentAccount_DocumentsByFilter takes Staff_ID and also LoginStaff_ID. As I read its query, Staff_ID narrows the rows and LoginStaff_ID does not. I still need to check that against the arguments the method actually forwards. With the table adapters now moving onto SQLite, where command slots and argument order are fixed, an unused staff argument can easily be wired into the wrong place.

Removing the dead parameters would look cleaner, but these are public virtual methods and their signatures are what callers and any overrides depend on. So I keep the signatures and add a one-line note above each method instead. Nothing else needs to change. A test should check two things: that _SetStatus records StatusStaff_ID even when Staff_ID differs, and that changing LoginStaff_ID alone leaves the filter's result unchanged.